The scene builder, the scene tests and the console driver have accumulated redundant code. Objects that need no parent and no position are still created through the general placement helper with a null parent and a zero position. The tests repeat the same start-and-fly-in steps, and the console command handling repeats its checks. I want this tidied so it is shorter and easier to read, with the built scenes and the observable game behaviour left exactly as they are.

Some objects in the scene builder are only holders for a component: the carpet's "CarpetMesh" renderer, the manager's "SoundMeter" image and "TimeDisplay" text, and the end screen's "EndText". They go through MakeObject(name, null, Vector3.zero). MakeObject probably just names the object, parents it and sets its position, so with no parent and the zero vector it does nothing beyond what a plain new GameObject(name) does. A fresh GameObject already starts at the origin with no parent. Before relying on that, I need to read MakeObject and confirm it adds no components and sets no tag, layer or other state. If it does, this simplification would change the scene. The same file already writes new GameObject("GameManager") and new GameObject("GoToMenu") for such holders, so I'm following that pattern rather than adding a default-argument overload of MakeObject. Objects that really are placed, such as the camera and CarpetStart, keep using MakeObject.

The other files get the same treatment. The scene tests start a game and wait for the fly-in in several places. That sequence goes into one helper, which finds the carpet after the frames have run. The console driver's command validation and dispatch can fold into a single check and a single Run call. The existing scene tests should pin down that nothing moves. They cover the carpet reaching its start position and growing its trail mesh, the sound meter reacting to hits, and the end text being set. They all reach these four objects, so they should pass unchanged.